The title screen's GALLERY button always opens the Ihanashi-style CG gallery, so a title that wants the tabbed gallery with its music player cannot reach it. The gallery it opens should follow the ADV_SETTING.GalleryType setting: "Ihanashi" keeps the current gallery, and a blank value opens the tabbed GalleryScene. The movie mark on gallery buttons should also sit in the right corner when buttons are scaled.

Right now GALLERY_SCENE_NAME in GameInitialize is a constant pointing at Ihanashi_GalleryScene, so every caller that opens the gallery lands there. I'll make it a read-only property that checks DEFINITION.ADV_SETTING.GalleryType each time it is read. Callers keep using the same name, and a def change takes effect without a restart. The fixed GALLERY case in the title menu theory can't express both outcomes, so I'll replace it with its own theory. That theory writes GalleryType into the loaded def data and clicks (280, 550) for both values. TIPS_SCENE_NAME goes too. In Ihanashi_GalleryScene the movie cover is a child of the button, so its offset has to be divided by the button's localScale or the mark drifts whenever the button is scaled.

In the gallery tests the fixture def is changing. Group 2 gains cg02b under flag 7, and the movie entry (id 4) is now opened by flag 7, which showing cg02b sets. Unlocking flag 4 no longer opens the movie, so the movie test and the group-opening test must unlock 7 instead. The header comment needs updating to match, so the expected GetGalleryMaxNumber of 5 still reads correctly.